An object definition's reference resolver follows the project its owner belongs to. It needs to hear when a model session is added, removed or renamed, and when a run starts. When the owner moves to another project, it must stop hearing the old project.

Today the resolver and the project talk through names like `dnk`, `eju`, `CAK`, `A`, `B`, `a` and `b`. Nobody can tell which call subscribes to which event, or whether a call subscribes or unsubscribes. The project also needs clear hooks for adding and removing listeners for model added, model removed, model renamed and run started (with the run's number in the project), so listeners can rely on being told.

The resolver wires itself to the project in two places. The constructor reads the project through `owner.dnk` and registers four handlers. `RefreshProject` compares `owner.dnk.Project` with the cached `project`. If they differ, it takes the four handlers off the old project, puts them on the new one and clears `sessionIndexValid`. Registration goes through overloads named `A` and `B`, and removal through `a` and `b`. `OnSessionAdded` and `OnSessionRemoved` are both `Action<ModelSession>`, so the only thing telling them apart is the letter case and choice of A versus B. That is easy to get wrong and impossible to review.

I want each event to have its own pair of add and remove methods on the project, named after the event. On the project side, that means keeping delegates for model added, model removed and the run-started event. `AddModel` raises model added after `BootstrapModel`. The removal path raises model removed just before `RaiseModelChanged` on success, not on the early `return false`. `RaiseRunStarted` increments a run counter before invoking the event, so the first run is numbered 1.

One alternative is public C# events on the project. I keep explicit add and remove methods instead, because the project already exposes handler registration that way, with `runStarted += handler` behind a method. It also keeps the resolver's calls symmetric and easy to match pairwise. Unsubscribing with a freshly constructed delegate still works, because delegate removal matches on target and method. So `RefreshProject` can keep building new delegate instances rather than storing the originals.

The rest of the file gets the same treatment. `owner.dnk` becomes `owner.Coordinator`, and `owner.eju` and `standard.eju` become `Context`. The session list exposed for the model's own definition becomes `Project.Sessions` instead of `CAK`. `loader.A` becomes `FindDefinition` with the same arguments. `UpdateCounter().IsActive()` becomes a property read. That last change is not local: `NestingCounter.IsActive` changes shape, so every caller must change with it, including the recalculation lock and guard in the limits monitor. `ResourceStrings.WarningProjectSameNameObject` likewise becomes a property. Other calls still written as methods, like `RuntimeLimitsExceeded()`, need a look to see which form they have. The renames on the definition and the project reach many files, so I need a full build to catch stragglers.

For edge cases, the null checks on `Coordinator` and on `Project` must stay exactly as they were. A definition with no coordinator gets no subscriptions and no sessions. The session list is returned only when the owner is the coordinator's own object definition. `RefreshProject` must still remove from the old project before assigning the new one, even when the new one is null. A failed removal must not notify anyone. The run counter lives on the project, so it counts across all of that project's models.

Tests should cover several behaviours. Adding a model to a project reaches the added handler once, and removing it reaches the removed handler once. Removing a model that isn't present raises nothing. Successive runs deliver numbers 1, 2, 3 in `RunStartedEventArgs2`. After the owner moves from one project to another, events on the old project no longer reach the resolver, while the new project's do. The deferred-update path should still queue pairs while the counter is active.